The cloud sign-in method in LanrolinCloudProvider is hard to read. It sets a flag to true and then immediately checks it, and a lookup result is named as if it were a boolean. Clean it up without changing behaviour, so the access and profile logic is easier to follow and maintain.

Right now the sign-in path sets `hasAccess = true` and then immediately tests it with `if (hasAccess)`. Inside that block it flips the flag to false when `TryGetProfile()` fails, and it always awaits `UpdateFavoriteUsersList()`. The guard can never be false, so the whole block reduces to assigning the result of `TryGetProfile()` to `hasAccess` and then awaiting the favorites update with no condition. That keeps today's behaviour exactly. Even when the profile fetch fails, the favorites update still runs, and the method still returns `(hasAccess, _errorMessage)`. I'm deliberately not adding an early return on failure, because that would change behaviour.

In the rabbit check further down, `Find` returns an item or null, not a bool, so `hasBunny` is a misleading name. I'll rename it to `bunny`. It's a purely local rename, so nothing else depends on it. A test should confirm that the returned access flag matches the profile result and that favorites are updated in both the success and failure cases.